The Update method of game_menu_perekati moves the rolling decoration in a clumsy way. It computes a separate float, copies the position into a throwaway vector and assigns it back, and the lifetime check carries redundant double parentheses. The goal is to tidy this so it reads plainly, with behaviour left exactly as it is.

Each frame, Update computes a new x from transform.position.x minus speed times deltaTime and stores it in a float. It then copies transform.position into a Vector3, writes the float into that copy's x and assigns the vector back. Because position is a struct, the read-modify-write is needed, but the separate float and the second read of position add nothing. I'll read position once, subtract from its x in place and assign it back. The result is the same value, and only y and z are carried over untouched.

The lifetime test wraps the comparison in an extra pair of parentheses. I'll drop one pair but keep the negated "<= 15" form rather than rewrite it as "> 15", so the comparison reads exactly the same. The Rotate call and the Destroy call stay as they are. The related menu scripts get the same kind of tidy-up, so this fits with them. A check should confirm the object still moves left at speed per second, spins the same, and is destroyed once more than 15 s have passed since strTime.